In the RequestMessage scheduler, the parallel loop that starts the MessageDown runs returns before those runs finish. Any lock or guard around it is released too early, and exceptions raised after the first await escape the surrounding catch. Each iteration should wait for its run to finish, so the scheduler only moves on once all runs have ended and their errors are handled.

Today the loop passes an async lambda to Parallel.For. Parallel.For takes an Action<int>, so that lambda compiles to async void. Each iteration returns at its first await of Middleware.BeginProcess, and Parallel.For completes almost at once. Whatever guards this block is therefore held only briefly, and the "finished working" log is not reliable. An exception thrown after the await still reaches the try/catch in the iteration, but only after Parallel.For has returned. Only what escapes that catch goes to the synchronization context or crashes the process.

I drop async from the lambda and block on BeginProcess with GetAwaiter().GetResult(). Then each thread finishes only when its run ends, and any fault is rethrown unwrapped into the existing catch. Task.WhenAll over Ths calls would also work, but it would throw away the comFor options that already cap parallelism. It would also diverge from the InboundMessage and ChangeTracking schedulers, which get the same blocking fix. Blocking could deadlock if BeginProcess needs a captured context, so that is worth a check. A test should show that the loop returns only after every run completes, and that a fault after the first await lands in the catch.